The runtime data class has nowhere to keep the states of received orders that the service returns from Stock_OrdersReceived_States_List. It should hold that list so the UI can bind to it. Its SearchSettings import also needs to resolve against the current project.

Today the runtime data class has properties such as IsNew but nothing that holds the received-order states the service returns. Its import treats IXVOTRO.AppEngine.AppConfiguration.SearchSettings as a namespace. Sibling runtime data classes are moving to a static import of SearchSettings, so it is probably now a static class whose nested types have to be brought in that way. I'll switch this file the same way so its names keep resolving.

I'll add a public ObservableCollection of OrderReceivedState named OrderReceivedState_List with a plain get/set and a Slovak doc comment naming its source. I'm choosing an ObservableCollection over a List so that bindings see added or removed items. The constructor still needs a look for whether it starts the list as null, since consumers that read it before loading finishes would then have to guard against null. The loader that fills the list from Stock_OrdersReceived_States_List also still needs checking. A test should pin down that after loading, the list holds exactly the states the service returned.